Shell summarization resolves its submodel references through several separate single-purpose helper classes (one each for the DS2, nameplate/UI, handover-documentation, alternate-twin and AIMC lookups) that appear to do the same thing: look up each referenced id in the submodel map. Nameplate detection also has its own filter here, separate from the rest of the codebase. This duplication makes behaviour hard to audit and lets copies drift apart. The summary should pick exactly the same submodels as it does today, but through one shared lookup and one shared nameplate test used everywhere.

Right now the summary code takes `submodelRefs`, runs `ListModule.Choose` over them with a different resolver instance for each purpose (`ModelDs2SubmodelResolver`, `SubmodelByIdFinder`, `SubmodelByIdResolver`, `AlternateTwinSubmodelResolver`, `AimcSubmodelResolver`), and then applies a selector with `ListModule.TryFind` for the DS2, UI, twin and alternate-twin submodels. The UI pick uses a local `NameplateFilter`. Each resolver is built from the same `submodelMap`. My reading is that they all map a ref id to the submodel stored under it and drop ids that have no entry, which makes them copies. The other modules are heading the same way: the nameplate check moves to `AasxPackageEngine.NameplateSubmodelPredicate`, and model-by-id finders collapse into one `ExistingModelLookup`.

The plan is to use one `ExistingModelLookup(submodelMap)` for all five `Choose` calls and to use the shared nameplate predicate for the UI submodel. Keeping the selectors separate (`ModelDs2Selectors`, `IsHandoverDocumentationSubmodel`, `AlternateTwinSelectors`) is right, because they hold the real per-purpose logic. Only the id-to-model step is the same in every case. I could also build the resolved list once and reuse it for all four `TryFind`s. I'll hold off on that for now and keep the change a straight swap that is easy to check against the old code.

The risk is a resolver that is not a plain lookup. `AimcSubmodelResolver` is the one to check most carefully: `aimcSubs` is taken without a later selector at this point. If it filtered by semantic id or kind, replacing it with a plain lookup would widen the list, so I need to confirm that before and after give the same result and see how `aimcSubs` is used further down. The same goes for `NameplateFilter` against the shared predicate, for example in how a missing or odd semantic id is handled. Missing refs should still be skipped quietly. `TryFind` still returns the first match in `submodelRefs` order, so ordering when several candidates match stays the same.

Tests should check that a shell with DS2, nameplate, handover-documentation and alternate-twin submodels gives the same summary fields as before. They should also cover refs with no map entry being ignored, the first matching ref winning when two match the same selector, and the AIMC list containing the same submodels it did before.